When a nonterminal is marked as having no internal parse function, the generated parser still emits a concrete parse method for it, even though the user supplies that parsing. The method should come out abstract, as it already does for custom-parse nonterminals, so the generated C# compiles and parses correctly.

GenerateParserFunctionHeader(IParserBodyGenerator, CodeWriter) passes an "abstract" flag to the lower-level overload. Today that flag is IsAbstract || IsCustomParseFunction, so a nonterminal with IsNoInternalParseFunction gets a concrete header. The body it then expects either doesn't exist or conflicts with the user's own implementation. The simplest fix is to treat IsNoInternalParseFunction like IsCustomParseFunction and OR it into that flag. I could add a separate branch for it, but the semantics match: the user provides the function and the generator only declares it.

An abstract method needs an abstract class. IsParserClassAbstract currently looks only at IsAbstract, so it has to check the custom-parse and no-internal flags as well. Otherwise C# rejects the output. A test should run the generator on a grammar that uses these options, probably including the readme example, and assert that every emitted file parses as C#.